The makeup player builds each makeup layer (brow canvas, eyeline, eyeshadow canvas, eyeshadow, closed-eye eyeshadow, eyelash, brusher, upper and lower mouth) by cloning a prefab and then adding an `as GameObject` cast to the result. These casts do nothing, clutter the code and trigger redundant-cast warnings in the IDE. Worse, an `as` cast would turn a type mismatch into a silent null instead of a clear error. I want these spawn calls tidied so the result is typed correctly without the casts, and each makeup layer still spawns, parents and positions exactly as it does today.

Right now every makeup layer in `MakeupPlayer` follows the same pattern. It finds a slot under `armature`, calls `GameObject.Instantiate` on a prefab field, appends `as GameObject`, activates the clone, parents it to the slot and sets its local position, usually offset by `deltaZ` from the slot's own z. This happens for `browCanvas`, `eyeline`, `eyeshadowCanvas` (only when `canDraw` is true), `eyeshadow`, `eyeshadowClose`, `eyelash`, `brusher`, `mouthTop` and `mouthBottom`. The trailing cast is the only thing I want to touch.

The cast is redundant because Unity's `Instantiate` has a generic overload that returns the same type as its argument. If the prefab fields are declared as `GameObject`, which is probably the case, the compiler already picks that overload, the call already yields a `GameObject`, and `as GameObject` is a no-op the analyzer flags. The `as` form is also the wrong tool even where a cast is needed. If the type ever failed to match, it would give null, and the failure would only show up later as a null reference on the next line's `SetActive`, far from the cause.

I'm choosing to drop the cast rather than swap it for something else. I could write an explicit `(GameObject)` cast, which would at least fail loudly, or spell out `Instantiate<GameObject>(...)`. Both add noise for no gain when type inference already gives the right result. The plain call reads most clearly and matches how the rest of the setup code is written.

The main edge case is the field declarations, which I still need to check. If any of these prefab fields is typed as `UnityEngine.Object` or as a component type rather than `GameObject`, removing the cast won't silently change behaviour. Either the assignment stops compiling, or it resolves to a different overload. A compile error is the outcome I'd want, since it exposes a mismatch the `as` cast was hiding. If that happens, the fix belongs in the field's type, not in putting the cast back. Assuming they are all `GameObject`, the change is purely cosmetic. `SetActive(true)`, the reparenting, the `localPosition` values with their `deltaZ` offsets, the eyelash's doubled offset and the `SetSortOrder` call on the mouth pieces all stay as they are. So does the `canDraw` branch that deactivates the eyeshadow canvas.

Nothing else in this file needs to change with it. Other files in the project may use the same `Instantiate(...) as GameObject` pattern, and it would be worth cleaning them the same way later. But this pass is limited to the makeup player's spawn methods, so the scope stays easy to review.

For verification, the key requirement is that the project still compiles with no new errors and that the redundant-cast warnings for these calls are gone. Behaviour should be identical. A play-mode check that loads the makeup character should confirm that every layer object exists, is active and is a child of its expected slot (`slots/brow/brow`, `slots/eyelash_front/eyelash_front`, `slots/eyelid/eyelid`, `slots/face_front/face_front`, `slots/mouth_up/mouth_up`, `slots/mouth_down/mouth_down`). It should also confirm that the eyeshadow canvas is only spawned when `canDraw` holds. That pins down that nothing about spawning shifted while the casts went away.